On a fresh install the main screen opens without its tabs. The user should land on a "Courses" tab showing the top-rated list and also see a "Menu" tab leading to the About screen. The tab labels should take the custom font, padding and selected and unselected colours, so the user can tell which tab is active. Startup must not crash.

The tab host activity has a CreateTabView helper that inflates a custom cell for each tab. Its summary comment says the cell is inflated without a parent, so layout params from TabCell's root are not applied until the view is attached. Nothing in the activity adds any tabs, though, so the host comes up empty. The tab-changed styling code also looks up each tab's label by Android.Resource.Id.Title. That id belongs to the stock indicator layout, not to our custom cell. Once tabs use CreateTabView as their indicator, that lookup probably returns null, and setting padding on it crashes.

I'll override OnCreate. It adds the "Courses" tab (content TopratedShows) and the "Menu" tab (content About), both built with CreateTabView, and then hooks LayoutTabHost_TabChanged to TabHost.TabChanged. In both branches of the styling loop I'll look up Resource.Id.label instead. I still need to confirm that the cell layout gives its TextView that id. Relying on the stock indicator layout instead would lose the custom look.

A start-up test should check several things. Tab 0, Courses, is selected and shows TopratedShows. Each label is found by #label with its own selected or unselected colours. There is no crash, and the database file is copied. Switching to tab 1 shows About.